A diplomatic ability whose prerequisite is meant to look at the receiver's relation toward the provider is judged against the wrong relation: the outcome follows the provider's relation instead. Abilities then unlock or stay locked based on what the wrong empire has. A ReceiverToProvider prerequisite should read the receiver's own relation, and a test should hold that in place.

In DiplomaticAbilityDefinition.CheckDiplomaticAbilityPrerequisites, the owner of the relation provides and the other empire receives. Today, for any TargetRelation other than ProviderToReceiver, the loop swaps owner and other before calling prerequisite.Check. The prerequisite probably picks the relation from its own TargetRelation too. If so, the direction gets flipped twice, and a ReceiverToProvider prerequisite ends up reading the provider's relation. I'll drop the swap and always pass relationOwnerEmpire and relationOtherEmpire in that order, so TargetRelation is decided in one place only. Doing it the other way round, keeping the swap and having Check ignore TargetRelation, would keep two pieces of code that must agree, which is how this went wrong. I still need to look at other callers of prerequisite.Check to make sure they pass the provider first.

The test needs two directions that give different answers. I give the player empire's relation toward another major empire an ability, then ask about a definition that needs that ability on ReceiverToProvider. With the player as provider, the receiver's relation (other toward player) lacks it, so the check must be false. With the roles reversed, the receiver is the player, whose relation has it, so the check must be true.